Several function classes in the metadata controls use throwaway local names such as md, param1, tmp, q, kv, d, countm, res and nullArray. These hide what the values mean. Rename them to descriptive names so the period and offset logic reads clearly, with no change in behavior.

In this class, Calc fetches the month dictionary into a local called md and takes its largest key through Tools.GetMaxDictionaryKey. That key count is the modulus for the offset. Invoke reads the first argument into tmp and copies it into param1. A missing or null argument stays 0, and the int cast truncates toward zero. The names say nothing about intent. I rename md to dic, which matches the sibling class that already uses dic for the same call. I rename param1 to offset, because it is the offset Calc receives, and tmp to argument. The sibling Invoke methods get the same offset and argument names, so the family reads alike.

This is a pure rename. Every read and write keeps its order, so the behavior is unchanged. That includes the existing divide-by-zero risk when the largest key is 0, which the comment already notes. I am leaving that out of scope here. Existing tests should still pass unchanged. At most, a test should confirm that a null argument returns the current period and that 3.9 truncates to 3.